Several test classes each keep their own private copy of the same two helpers: one lists the device blocks in model space, the other reads an attribute by tag. The copies have drifted apart, since some read only ordinary attributes and others constant ones too. Tests should share one consistent definition.

Today WizardTests, DeviceTests, PropTests, BomTests, AlimTests and OptionsTests each declare a private shared Devices(), which filters ModelSpace block references whose name starts with "*D". Several of them also declare Att(). The Devices copies are identical. The Att copies differ: WizardTests and DeviceTests concatenate GetAttributes with GetConstantAttributes, while PropTests and BomTests search GetAttributes only. A tag that exists only as a constant attribute would therefore resolve in some test classes and throw in others.

The tests already lean on the Host module for NewRun, Cmd and SetRun, so that is where I put one public Devices and one Att, using the fuller version that includes constant attributes. The private copies then go. That makes PropTests and BomTests look at constant attributes as well. Because First still returns the first match and ordinary attributes come first, their existing lookups should not change. I should run every test class afterwards to confirm that the unqualified calls now bind to the Host functions and that no name clashes remain.